The selection interactor in the workflow diagram code uses unclear names. The right-click context menu field is called `_ghost`, its collapse handler `_ghost_Collapse`, and the hit-tested shape is a local named `ghost`. The same interactor code also sets `_drillItem.Enabled` twice in a row. The names should say what these things are, and the duplicate statement should go. Right-click, Delete and collapse behaviour must not change, and the tests that inspect the interactor should keep passing.

In the right-button branch of the mouse-down handler, the interactor hit-tests with `View.HitTestSelectable` into a local called `ghost`. It writes `_drillItem.Enabled = false` twice in a row and stores the hit in `_currentDrillTarget`. Then it shows `_ghost` at the click location. `_ghost_Collapse` clears the target when the menu closes. Nothing about a "ghost" appears anywhere in this logic. The field is a plain context menu and the local is whatever selectable object sits under the cursor, which may be null. I'm renaming them to `_contextMenu`, `_contextMenu_Collapse` and `obj`, which matches the `obj` local the sibling interactor already uses. I'm also dropping the repeated `Enabled` assignment, since the second write does nothing. The order stays the same: the target is set before `Show`, and collapse clears it, so the existing comments still hold.

The sibling selection interactor has the same `_ghost` field, constructor wiring and `Show` call, so I'm renaming it there too. That file also gets the same clean-up for `ektaInteractor` and the `ekta` link local. The symbol whose TextChanged handler is still called `UIRect_TextChanged` gets a handler name that matches the event owner. The renames are private, but the tests look up the menu by its field name through reflection (`Field<ContextMenu>(..., "_ghost")`). Those strings must change to `"_contextMenu"`, or the lookups will fail at run time rather than at compile time. The current tests already cover what matters: a right-click opens the menu, a chosen item acts on the hit shape, and the read-only case still works.